The `game` script's per-frame and menu logic is hard to read because of leftover noise. A local `a` exists only so flags can be compared against `true`. Time steps are multiplied by `1`. Already-built strings are passed through `Convert.ToString`. `LoadNewLevel` juggles `num` and `num2`, and the ad loader lookup casts a `typeof` result. Please tidy this so the intent is obvious, with no change at all in behaviour: the countdown, the mm:ss display, the win checks and the wrap back to the first level must all work exactly as they do now.

The script works, but several spots say more than they mean. `Update` declares `bool a = true` only so it can test `carParked == a` and `trailerParked == a`. Because `a` is always true, those tests are the same as testing the flags directly. `timeLeft -= 1 * Time.deltaTime` and `timer += 1 * Time.deltaTime` carry a multiply by one. In `FormatTime`, each branch builds a string with `+` and then hands it to `Convert.ToString`, which returns a string argument unchanged, so the result is the same string. `str` also starts as `null` even though both branches of the first `if` assign it. `LoadNewLevel` uses two locals set to zero, then reassigned, then `num` is decremented. The lookup in `Start` uses `GetComponent(typeof(...))` with a cast where the generic `GetComponent<GoogleMobileAdsDemoScript>()` says the same thing.

My plan is to rewrite each spot in place rather than restructure anything, since the goal is readability with identical behaviour. I keep `min`/`sec`, the `runTimer` and `setTimer` branches, and the `activeSelf` guard on the next-level menu. In `LoadNewLevel` I name the two values `lastLevel` (which is `Application.levelCount - 1`) and `currentLevel`. The comparison stays `currentLevel < lastLevel`, it still loads `currentLevel + 1`, it still falls back to `LoadLevel(0)`, and it still calls `HideBanner` afterwards. I don't fold `FormatTime` into a format string, because the explicit zero-padding branches match how the code reads today, and a format call would change more than it needs to.

Edge cases to check. If `GetComponent` finds no component, the cast of a null `Component` and the generic call both give null, and a missing `ADLoader` object gives the same null dereference either way. With a single scene, `lastLevel` is 0, so the current level 0 is not less than it and the code loads level 0, the same as before. `FormatTime` never reaches a null string, because the concatenations always produce one. The same kind of noise probably exists in the sibling behaviours: the `bool c` flag and `maxTorque * -1` in `Car`, and `String.Concat(tag)` in the collision switches of `Car`, `Trailer` and `Cargo`. A C# switch on a null string falls to `default`, just as an empty string would, so dropping the `Concat` should be harmless there. I still need to confirm that no case label matches the empty string.

Tests should pin down observable behaviour, not structure. The timer should count down by the frame step and clamp at zero. `FormatTime` should pad single digits (for example 2 minutes 5 seconds shows as 02:05). The next-level menu should open once when the car, plus the trailer where needed, is parked, and should not fire again while it is active. Loading a new level from the last scene should wrap to scene 0.